The image bar's coordinate and channel display still refers to sensor type names that the device model no longer uses: a structured-light type and a plain ToF type. Other pages already use the stereo, ToF and unknown sensor types, so this control is out of step and probably breaks the build. The Gray and Disparity toggles should show for stereo sensors and the Amplitude toggle for ToF sensors. Image coordinates should keep their per-sensor number format. Visibility and formatting must follow the device's real type again.

In OnAppearing the control sets GrayVisible and DisparityVisible when the current device's Type is Sensortype.Structured, and AmplitudeVisible when it is Sensortype.Tof. When the hovered coordinates change, a switch on the same Type formats ImgX and ImgY as "0000.00" for Structured and "000.00" for Tof, or "-" when ImageCoordInvalid is set. The firmware update page switches on DeviceModel.Sensortype.SR3D_STEREO and the add-device page checks for a type other than UNKNOWN, so the names disagree from file to file. The sensor enum now uses SR3D_STEREO, SR3D_TOF and UNKNOWN, and this file has to use them too.

The fix is a straight rename: Structured becomes SR3D_STEREO and Tof becomes SR3D_TOF, in both the visibility flags and the switch. I am not adding a mapping or fallback layer, because the other pages already compare against the enum members directly. I am also dropping the JALTETOR.Model.Models.Device import. I still need to confirm that the bare Sensortype name resolves without it, since elsewhere it is written as DeviceModel.Sensortype.

The edge cases stay as they are. With no current device the null-conditional leaves all three flags false and the switch matches no case. An UNKNOWN device also gets no toggles, and its coordinates are not updated by either case. A test should cover four things: the flags for a stereo device, a ToF device and no device; "0000.00" versus "000.00" formatting; and "-" for invalid coordinates.